When posting an active inspection fails partway, the SQL transaction opened for the post is left open. The error dialog appears, but nothing is undone. Any partial work from the post call could linger, and the connection stays inside an uncommitted transaction. A failed post should leave the data as it was before the attempt. Creating an active inspection from the schedule list has the same problem.

In the Post Active Inspection button handler, once the user confirms with Yes in the post dialog, `FormData.CreateSQLTransaction()` is called, the posting runs through `ActiveInspectionCommands`, and `DeleteRow` follows. The commit comes only after both succeed. If either throws, control reaches the `SqlException` catch or the general `Exception` catch. Each of those only builds an `ErrorMessageForm` and shows it, so the transaction is never ended. The comment about the commit being skipped is true, but skipping the commit is not the same as undoing the work. I want each catch to call `FormData.RollBackSQLTransaction()` before showing the error dialog.

One edge case I still need to check is what `RollBackSQLTransaction` does when no transaction is open. That happens if the exception is raised before `CreateSQLTransaction`, for example while the post dialog is being shown. I also need to check it when the create call itself throws. The schedule form's create-active-inspection handler has the same catch shape and gets the same change. I'll update the doc comments to say failures roll back. For tests, the `Special` helper currently fails on any dialog it was not told to expect. It needs an optional expected error dialog name so that `Post` and `CreateActive` can drive a failing run, close the `ErrorMessageForm`, and then assert that the data is unchanged and no transaction is left open.